In two update methods of DBHelper, the SQLiteCommandBuilder is stored in a local named `mds`. That name says nothing about the object's job and looks like leftover debris. Readers should be able to see why an object that is never used afterwards is created at all.

In both update overloads of DBHelper, the multi-column one and the single-key one, the code fills the DataSet through a SQLiteDataAdapter and then constructs a SQLiteCommandBuilder on that adapter. The builder has to exist before sda.Update runs, because it is what lets Update generate INSERT and UPDATE statements from the select. The local is never read again, and its name `mds` is unclear. A tidy-up pass could easily mistake it for a dead variable and delete the line, which would probably break Update. I am renaming it to `commandBuilder` in both places and keeping the construction exactly where it is. I am not dropping the variable and writing a bare `new` expression, because a named local makes the intent plainer.

The rename is purely local, so behaviour does not change and no other references need updating. The related files only get cosmetic cleanups such as stray semicolons and clearer names, so nothing there depends on this. A test of Update that checks rows are inserted or updated through the adapter would be the right check. It pins down that the builder is still attached before Update runs.